The preview panel's full-screen button does nothing useful. Choosing full screen flips the IsFullScreen flag and nothing else: the player stays inside the editing window. Switching back to normal only resets the flag. Users want full screen to show the preview player in its own full-screen window. When the preview settings ask for the extended full-screen mode, that window should open on another screen. Leaving full screen should put the player back into the preview panel where it was. Without this, the full-screen option looks broken to anyone reviewing their movie.

Today SwitchToFullScreen and SwitchToNormal in the preview view model only set _isFullScreen and raise IsFullScreen. Nothing moves the player, and nothing invokes them from the preview command set either. The constructor registers the seek, safe-area and ruler commands, but not PreviewCommands.FullScreenCommand. So the first step is to register FullScreenCommand with RegisterOnlyCommand, the same way the other commands are registered, and have it call SwitchToFullScreen.

To move the player I need the playback view. AttachView receives it but never keeps it, so I'll store it in a _playbackView field. The player sits as the Child of a Border named "SamplePlayer" in that view, which I can reach with FindName. A WPF element can have only one logical parent. So I'll take the child out of the border, set slot.Child to null, and hand it to a new FullScreenPlayerWindow. The window's constructor takes this view model, the player, and a flag for AppSolution.Configuration.Preview.FullScreenMode == FullScreenMode.FullScreenExtend, which decides whether it opens on another screen. I could instead restyle or resize the existing panel in place, but a separate window is the only way to cover another monitor. Reparenting the same element also avoids creating a second player. The window's control bar gets this view model as its DataContext, so its buttons and slider drive the same playback.

The Closed event is the single point where state comes back. Escape, F11, double click, the switch-back button, or the user closing the window some other way all have to end with the player back in the panel. So SwitchToNormal only closes the window, if one exists. The Closed handler then unhooks itself, clears _fullScreenWindow, puts the saved player back into the SamplePlayer border, and resets IsFullScreen. Doing the restore on Closed rather than in SwitchToNormal means an Alt+F4 or taskbar close also restores it.

Edge cases. Calling full screen while a window is already open must do nothing, or it would detach an already detached player. Calling it before AttachView, or when the border can't be found, must also return early. IsFullScreen is raised only after the window is shown, so a bailed-out call leaves the flag alone. The Closed handler assumes _playbackView still resolves the border; if the panel could be torn down while full screen is up, that path needs a look. The window itself must let go of the player while closing so that the border can take it back.

A test should check a full round trip. After full screen, the border's Child is null, the window holds the player, and IsFullScreen is true. After SwitchToNormal, or closing the window directly, the border holds the same instance again and IsFullScreen is false. A second full-screen call while one is open should change nothing.